The tower attack panel's last "Clear" stair in the scroll list always gets layer 0, even though every stair before it carries a real layer based on startLayer. The final stair should show the next layer number in the sequence after the NPC stairs, including when no NPC stairs are displayed, so the tower reads consistently.

Right now the loop variable i is kept outside the loop so that the final item's count can be computed as (i + 1) / 2. Its layer, though, is hardcoded to 0 in the SetupStairs call for StairMode.Clear. The NPC stairs inside the loop use startLayer plus the odd offset i, stepping by 2. So after the loop ends, i already holds the next offset in that same sequence. Passing startLayer + i as the final stair's layer carries the pattern on with no new state. With displayNpcCount at 5, i ends at 7, which gives layer startLayer+7 and count 4. With displayNpcCount at 0, the loop never runs, so i stays 1 and the final stair is at startLayer+1 with count 1.

I'm reusing i instead of recomputing the layer from displayNpcCount because the count already depends on i. Keeping both derived from the same value stops them from drifting apart. I also update the comment above the loop to say that both layer and count come from i, and to spell out the two example cases. A test should cover those two cases, 5 and 0. Whether SetupStairs treats layer differently in Clear mode still needs a look.